In two places, the schema-updater support code writes copied field values straight onto the target field. This skips whatever the base class's common value-setting path does. Values copied during schema updates should go through that shared path, like other field copies, so the results stay consistent.

Two branches of this updater check whether `toField` is an `IEditField`, then cast it and call `SetValue(toElementID, sourceVal)` directly. The base class already has a `SetValue` that takes the source value, both element IDs, the target field and `altID`. Calling the field directly drops `fromElementID` and `altID`, and it bypasses any handling the base method does. I still need to read that base method to see exactly what it adds, such as conversion, alternative handling or tracking. The direct call is probably why these two paths behave differently from the rest.

I'll keep the `IEditField` guard so non-editable fields are still skipped, and in both spots replace the direct call with `base.SetValue(sourceVal, fromElementID, toElementID, toField, altID)`. I'm not duplicating the base logic here because it would drift. A test should confirm that copying through these branches gives the same stored value and side effects as the base path, including a case where `altID` matters.